In FaceManager, several local names and a private method are misspelled, or are romanized Japanese, or say nothing about what they hold. Parts4PCalc keeps the matching atoms in "tempList", the pairwise distances in "atomList", and the running maximum in "ranzi". The method that sets a face part's local position is spelled "ApplyPosChenge". A reader has to work out from context what each one means. These identifiers should be renamed to plain, correctly spelled English that states their purpose. The behaviour must not change, since this is only a readability cleanup.

Parts4PCalc collects every object tagged "Atom" whose AtomScript.mType equals the requested type. It then records the six pairwise Vector3 distances among the first four of them and loops over those distances. The names do not say any of this. "tempList" is really the list of matching atoms, and "atomList" holds floats that are distances, not atoms. "ranzi" is a romanized word that is unclear to most readers, and it is meant to be the largest distance. I plan to rename them to atoms, distances and maxDistance. I will also fix the typo in the private ApplyPosChenge, which assigns argObj.transform.localPosition from the 2D position.

I am renaming only, not repairing the logic. The loop in Parts4PCalc never updates the maximum, and its result, select, is never used. The comment above the loop already says this, and I will keep that comment with the new name in it. Rewriting the loop to really track the maximum would change what the method does. That belongs in its own change, where someone can decide what the result is for. Another limit stays as it is too: the method indexes atoms[0] through atoms[3] directly, so it still needs at least four matching atoms, the same as now.

ApplyPosChenge is private, so the only caller I expect is the one in this class, in the position-applying loop that adds initPosList to argPos2D. I will rename that call site along with the method. It is worth a quick search in case anything reaches it by its string name, through SendMessage or Invoke, although that is unlikely for a private helper. The same cleanup covers other scripts. These include the misspelled AxisInfo fields in FaceAtomBridge and the mRadius/mRaidus fields that actually hold an angle. The AxisInfo fields are public, so serialized values or references elsewhere should be checked as well.

No automated test can show a difference, because runtime behaviour is identical. What matters is that the project compiles with every reference updated and no old name left behind. A quick play-mode check should confirm that face parts still take the same positions after the position-applying loop runs.